When a caller supplies an ItemTemplate to ColumnDropdownEditor and the resolved custom editor has no ItemTemplate parameter, rendering fails. The other optional parameters are already passed only to editors that accept them. ItemTemplate should behave the same way, so such editors still render.

Right now the parameter dictionary for the custom editor adds OnEditClicked and EnterPressed only when CustomEditorType has a property with that name. ItemTemplate is added whenever the caller supplies one. The existing comment admits this: a custom editor without an ItemTemplate parameter fails to render if ItemTemplate is set. That is probably Blazor rejecting an unknown parameter. The fix is to use the same property check on CustomEditorType as the neighbouring keys and to reword the comment so it describes the consistent behaviour.

I am keeping the existing null check on ItemTemplate and adding the property check next to it. I am not changing the parameter flow in some wider way, because the pattern already in the method is the obvious one to follow. If CustomEditorType is null, the null-conditional makes the check fail, so ItemTemplate is skipped. Editors that do declare ItemTemplate still receive it.

Tests should render with an ItemTemplate against one editor that declares the parameter, which should get it, and one that does not, which should render without error.